The preset code for G_MainTimeline is split across several partial class files, and each file declares its own copy of the same public preset fields: pname, pgend, phairc, peye1c, phaira, phairf, ptrait, pjob, prelat and the rest. One of those files also declares the class without partial. The class therefore cannot compile as one type. I want the project to build again with each preset field existing exactly once on G_MainTimeline. Every __presetgo_ preset, such as Oturan or Daiz, must still read and write the same shared fields and load exactly as it does now.

Each preset file opens G_MainTimeline and repeats the full set of public preset fields before its loader methods. There are the part fields from pname to pshie, the colour fields ending in c, the fields ending in a, phairf and phairr, and ptrait, pjob and prelat. Some files type them as object, others as O, which is probably an alias for object. One file also gives every field an explicit null initializer. In C#, partial declarations of one class merge into a single type, so each repeated field is a duplicate member. One file also says public class G_MainTimeline with no partial modifier, which clashes with the partial declarations elsewhere.

The presets are meant to share one set of state. Each loader overwrites every field, and the comments stress that a skipped field keeps whatever the previous preset left there. So keeping separate copies per file, by renaming or nesting them, would break that shared-state design. The right fix is to declare the fields once and have every preset file contribute only its methods. In this file I am deleting the whole field block, doc comments included, and keeping only the Oturan loader. The other preset files need the same treatment. The non-partial declaration has to become partial, and usings that served only the deleted declarations, such as Fl.Fn, Fl.U and Fl.AS3T, can probably go. I still need to check that nothing else in those files uses them.

A few details need care. The single declaration should stay typed as object, because pname holds a string and the other fields hold Rt.Box results. Dropping the explicit null initializers changes nothing, since null is already the default for reference fields. The explanations in the removed comments are worth moving to the one remaining declaration: the c and a pairing, the fact that the two eye colours need not match (Flamme uses 24 and 28), and the fact that phairf and phairr are written separately. I also need to confirm that no remaining file still declares any of these names.

For tests, the main check is that the project compiles. Beyond that, a test should load one preset after another, for example Daiz and then Oturan, and assert that each field holds the second preset's value. That pins down that the shared fields are still overwritten completely and that the eye colour values stay independent.